The gesture classes, T-pose among them, still index pose joints through the old GenericJointType enum with names like leftHand, baseSpine and neck. The project is moving to the Joints naming (LeftHand, SpineBase, SpineShoulder and so on), along with other renames. The gesture code should index joints under the new scheme and still detect the same T-pose, so everything builds and reads consistently.

Today GetProgress in TPoseGesture reads six joints from pose.joints by casting GenericJointType values to int: both hands, both elbows, baseSpine and neck. It turns them into 2D points and rotates them so the spine from baseSpine to the neck points straight up. The other gestures (StandStill, RightJab, RightHook, RightOutwardSwing, Swim, SwimBothArms) index the same way, and all of them need to move to Joints in one pass so nothing keeps referring to the old enum. The mapping is mostly one to one. baseSpine becomes SpineBase. neck becomes SpineShoulder, which is the top of the spine and fits the spineTop variable here.

The real risk is the integer cast. Indexing only stays correct if each Joints value has the same ordinal, and so the same array slot, as the GenericJointType value it replaces. That probably depends on how GenericPoseData fills joints, so I still need to check it. If the slots shift, the spine rotation and arm checks read the wrong joints without any error. A test should build a pose with known positions at the Joints indices and confirm that a clear T-pose and a clear non-T-pose give the same progress as before.